Several UI panels, MPVPTeamBuildUI among them, each carry their own private copy of the same button wiring helper: message target, callback name, font registration and localized label. The team-build panel should use one shared helper so its buttons keep behaving as they do now and the copies stop drifting apart.

Right now MPVPTeamBuildUI has a private SetBtn. It adds a UIButtonMessage at the given path, points it at this gameObject with the given function name, and finds the child TextMesh "Word". It registers that TextMesh with TDynamicTextManager and sets its text from TUITextManager using the given text ID. MMainWarUI has the same method, and MWarConfirmUI has a variant that returns the GameObject. One shared SetBtn, probably an extension method that returns the UIButtonMessage, replaces all of these. I am deleting the local copy rather than keeping it as a wrapper, because a wrapper would just be another copy to maintain.

Once the private method is gone, the calls need the explicit `this.` receiver. C# only resolves an extension method through an explicit receiver, and without one the unqualified calls would not resolve at all. MWarConfirmUI also needs `.gameObject` on its call, since it stores a GameObject. A test should check that StartBtn still fires StartAutoWarEvent and shows text 100001, and that QuickRaidBtn still fires QuickRaidEvent and shows text 200905, with the font registered on both labels.